The release levels returned for the Step25 function configuration (values 1, 2 and 4) map to enum members called only A, B and B2. These letters say nothing about which audience or tier each level means, so callers and reviewers have to look up the mapping. The levels should have descriptive names. Also, the unit-function query's success flag is passed in as if the caller's value mattered, which misstates how it is used.

Right now the switch on GetStep25FunctionReleaseLevel() maps 1 to FuncReleaseLevel.A, 2 to FuncReleaseLevel.B, 4 to FuncReleaseLevel.B2, and anything else to None. I want the members renamed to Distributer, Advanced and Brinobex, keeping the same numeric cases and the None default. A rename is better than adding new members beside the old ones: two names for one level would invite both being used. Since FuncReleaseLevel is probably declared and used elsewhere, its declaration and every other reference to A, B or B2 need a look and an update. Anything that persists or compares these values by name rather than by number would need the same care. A test should check that 1, 2 and 4 map to the renamed members and that other values, such as 3 or 0, still give None.

In the two places that call step25.MonUnitFunc, funcGetSuccessFlg is set to false and then passed by ref. The method is expected to report success through it, so the incoming value should not matter. I am changing the parameter to out at both call sites. That requires the signature of MonUnitFunc to change too, and the method must then assign the flag on every path, including failure paths. If it does not, the compiler will reject it. The local initialisers to false can stay without harm. A test should check that the flag is false whenever the command fails.